The data lookup class returns many sorted tables: knives by level, experience rows, rewards by sample, daily tasks, time costs, free upgrades, purchases, offline tiers and mini stages. Each of these methods repeats the same copy-then-sort-then-return boilerplate. That makes the file longer than it needs to be, and each new table invites another hand-written copy that might forget to copy and end up sorting the shared cache in place. I want these lookups tidied so each one reads as a single statement. What they return, and in what order, must not change.

Right now every "find all" style method in DataHelper follows one of two shapes. Some call load on their cached field and then FindAll with a predicate. That already yields a fresh list, which they sort and return. The others (FindAllExpData, FindAllTimeCost, FindAllFreeGradeData, FindAllPurchase, FindAllOffline) wrap the loaded cache in new List<T>(...) before sorting, so the cached list itself is never reordered. Both shapes take three lines: build the list, sort it with a Comparison lambda, return it. Nothing is wrong with the results. The problem is the repetition, and the fact that the copy is a detail each author must remember.

I'll add one private static generic helper to DataHelper. It takes the rows and a System.Comparison<T>, copies the rows into a new List<T>, sorts that copy and returns it. Every caller then becomes a single return statement that passes either the raw cache or a FindAll result, along with the same comparison lambda as before. Because the helper always copies, the guarantee that the cache stays unsorted lives in one place and no longer depends on each method.

I considered two other routes. One is LINQ OrderBy, but that changes the sort algorithm from List.Sort to a stable sort. Rows with equal keys could then come back in a different order, and I want identical output. The other is sorting once inside load and caching the sorted result. That doesn't work: the tables are sorted by different keys in different places, rewards are filtered by arbitrary predicates, and other finders probably rely on the raw load order. Keeping List.Sort with the very same comparisons means the ordering logic is byte-for-byte what it was.

The one behavioural difference is a cost, not a result. For the FindAll-based methods (FindAllKnives, findRewards, GetAllTasks, FindMiniStages) the helper copies a list that is already fresh, so there is one extra allocation per call. These tables are small config data, so I accept that in exchange for one uniform path. Filtering still happens before sorting, as it did. Comparisons such as string.CompareOrdinal on task_id and level_id, and integer subtraction on level_num, item_level, sample, time_value, diamond and min_time, are passed through unchanged. An empty table or an empty filter result just produces an empty list, the same as before.

Nothing outside this class should need to change, since every public signature and return type stays the same. The helper is private, so no caller can see it. I'll scan the rest of DataHelper for any other copy-and-sort spots I missed and leave single-row finders like FindShuriken, FindGrass and FindTips alone.

A test should check that each of these lookups still returns rows in ascending order of its key. Where there is a filter, the test should confirm it still applies: only knife items, only task_class 1, only the requested level_class. Most importantly, it should show that sorting or mutating a returned list doesn't reorder what a later call gets or what other finders see from the cache. The dialog tests that read knife prices through FindShuriken, and the main screen's upgrade and task flows, exercise these tables indirectly. They should keep passing with no change in expected values.